Model classes in the vSphere bindings treat two instances as unequal whenever they carry unrecognised JSON fields, even if those fields hold identical content. Equals and GetHashCode should compare extension data by value, so that deserialized models compare and hash consistently.

At present Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields are never equal. It is only true when both sides share one instance, or probably when both are null. GetHashCode likewise uses `AdditionalProperties.GetHashCode()`, which is identity-based. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I use these rather than a dictionary sequence comparison because the backing store is JToken-based, and nested values need structural comparison.

I keep the existing `AdditionalProperties != null` guard on the hash line. Whether `_jsonExtensionData` itself can be null there, and how `AdditionalProperties` relates to it, still needs a look. Every model class with this pattern needs the same edit. Tests should show that two objects deserialized from identical JSON with unknown fields are equal and hash alike, and that differing extra values make them unequal.